The unit-price date check in the document print forms is broken. It is meant to skip the era-date conversion when TanTekYmd is empty, but its condition is effectively always true, so an empty date still reaches CDate and can raise an error. The check should convert only dates that are actually present. The era-date and string helpers also need to resolve through CommonDocumentPrint.

Right now the condition joins two tests with Or. The first, "ToString IsNot Nothing", is true for any string, so the whole If is always true. The second test uses Not … Is String.Empty, which is a reference comparison, so it does not reliably detect an empty value anyway. As a result, a blank TanTekYmd goes straight into CDate. That throws, and the error is logged and rethrown. The fix is to use AndAlso, so the second test runs only after the first passes, and to use a value comparison with <> String.Empty. An IsNullOrEmpty call would also work, but I'm keeping the same shape the sibling forms are getting, so the checks stay consistent. Whitespace-only or non-date text will still make CDate throw, and that still goes through the same log-and-rethrow path.

The other part of the change is qualifying ChangeWareki and ChangeStrings with CommonDocumentPrint. The other print forms are moving to reference those shared members explicitly, probably because they no longer resolve unqualified, so this file needs the same. A test should show three things: an empty TanTekYmd leaves tankaYmd at its default instead of throwing, a valid date is converted to wareki, and strTE is still built from WorkKubun with length 2.